In the branch that increments a colon-separated address code, the local variables are named as if they hold a vehicle number. The number is just the numeric part of the code. The names should say what they hold, so that readers are not misled. Behaviour must not change.

When addressCode contains a colon, the code takes the part after the colon and stores it in strVehicle. It converts that to an int, adds one and stores the result in lVehicle. It then rebuilds strNewKW from the prefix and the new value, and replaces every occurrence of the old number in strDeviceName. Nothing here is about vehicles. The "l" prefix on lVehicle also suggests a long, but the variable is an int. I rename them to strNumber and iNextNumber. The names then match their type and role: the parsed number and the incremented one. The Split, the Convert.ToInt32 call, the format string and the Replace call stay as they are.

This is a pure rename inside the block, so the known quirks stay exactly as they were. A non-numeric suffix still throws, and Replace still rewrites every occurrence, so "Seat 10" still becomes "Seat 20". I keep the existing comments because they still describe the behaviour accurately. The locals do not escape the block, so nothing else needs to change. Any test that already covers this branch should keep passing unchanged.